The loft feature wrapper in the automation layer is hard to read because its locals have meaningless numbered names: obj2, obj3, obj4, obj5, num2 and num3. A reader has to trace each cast to learn what a variable holds. This happens in the code that collects wrapped targets, in the code that collects guide curves, in the tangency-control check and in the cross-section index lookup. Give these locals descriptive names so the code states its intent. Behaviour must not change: the same objects are collected, the same values are returned, and the same exceptions are thrown. Other automation wrappers are getting the same cleanup.

Today the loft wrapper has two loops that walk a Sequence with a ForwardIterator. One walks the targets and the other walks loftableGuideCurves. Each pulls the current element into obj2 and type-tests it against IDesignSketch, IFace, IDesignPoint or IDesignSketchXYZ. It then casts the session's getAutomationWrapper result into obj3, obj4 or obj5 and adds it to the collector. Anything that fails every test is skipped silently. The tangency check reads an Integer at stageIndex into num2. It maps that value to 0 or 1 in num3 and returns num3 != 0. The cross-section lookup holds the adapter's getSource() result in obj2 and returns targets.indexOf(obj2) if targets contains it. Otherwise it throws the custom exception -2147220702.

The problem is purely readability. None of the numbered names say anything. In the first loop obj3, obj4 and obj5 are a sketch wrapper, a face wrapper and a point wrapper. In the second loop obj4 means a 3D sketch wrapper, not a face wrapper. That reuse is the sort of thing that trips up a reader. So I rename by role. The iterated element becomes item. The wrappers become sketchWrapper, faceWrapper, pointWrapper and sketch3DWrapper. In the tangency method, num2 becomes tangencyControl and num3 becomes isSpecified. In the cross-section method, obj2 becomes source, matching the getSource() call that fills it.

I could go further. The int-then-compare dance in the tangency method could become a single boolean expression. The is-then-cast pairs could become C# pattern matching with declaration patterns, and the wrapper locals could be inlined into the Add calls. I keep the structure as it is. The same cleanup is landing in the sibling wrappers as a pure rename, for example featureCount, lastIndex, item and target elsewhere. A uniform rename-only change is easy to review, because nothing other than names moves. Restructuring would mix a semantic review into what should be a mechanical one. The existing comments already explain the nonzero-means-true rule and the skipping of unknown kinds, so they stay accurate.

For edge cases, I have to make sure no new name shadows or collides with something already in scope. The loop bodies already use iterator and collector, and the surrounding code uses targets, loftableGuideCurves and feature. In the cross-section method, targets is declared alongside the old obj2 at the top, and source must not clash with a field or parameter. crossSection is the parameter, so source should be fine, but I will confirm the class has no member that makes it ambiguous. The null check on crossSection still runs before the adapter branch. The order of the type tests is unchanged, so an object implementing more than one interface is still wrapped by the first matching branch.

Nothing outside these method bodies needs to change. Every renamed identifier is a local, so callers and the COM-facing signatures are untouched. The other automation files get the analogous renames separately. I will still check that no comment in this file refers to the old names.

Tests should pin down that behaviour is identical. Targets mixing sketches, faces, design points and an unrelated type should yield wrappers in the same order, with the unrelated item dropped. Guide curves should likewise collect 2D and 3D sketch wrappers. The tangency check should return false for control 0 and true for a nonzero value such as 2. The cross-section index should come back for a contained source, the custom exception should be thrown for a source not in targets, and the null rejection should still come first.